Checking whether a staff code (職員コード) exists gives the wrong answer for near matches. A code that differs only in letter case, such as "a01" for "A01", should count as existing. A code with a trailing space, such as "A01 ", should not count, even though the database itself treats it as equal.

PropDB.IsExists_職員コード answers whether a code is present in M_登録情報_職員. The existing test inserts 'A01' and checks only the exact string, a quoted value ("B'02") and an empty string, so case and trailing spaces were never pinned down. The database comparison probably ignores trailing blanks, which lets "A01 " match 'A01'. Whatever extra check the method does on the returned value does not yet give the intended answer for both near-match cases.

I want the method to accept the database's case-insensitive match but then compare the stored code with the input itself, so padded input is rejected. Trimming or normalising the input before the query would be the wrong fix, because it turns "A01 " into a hit. The comparison needs to be case-insensitive but otherwise exact, meaning no trimming. The test should assert that "a01" is found, that "A01 " is not found, and that the existing cases for a quoted code and an empty string still return False.